On the customer page, selecting one or more customers does not reliably show a delete button in the toolbar. The button should appear as soon as any customer is selected and disappear when the selection is empty, so users can delete customers straight from the list.

Right now the view model has a generated `SelectedCustomers` property of type `IList<object>`. It starts out null, and its change handler `OnSelectedCustomersChanged` is empty. The page's list keeps its selection inside the collection it is handed, rather than assigning a new one. So a null property gives it nowhere to put the selection. Even with a collection in place, adding or removing items never raises the property-change notification, so nothing in the toolbar reacts. Filling in the empty handler would not help for the same reason.

I will remove that property and create an `ObservableCollection<object>` for the selection in the constructor, so the list exists before the page binds to it. The toolbar's delete button can then follow that collection's `Count`. The collection property has to be declared, and the page's binding has to move from `SelectedCustomers` to it; both still need a look. The list is reloaded through `Refresh` on any data change, so I also need to check whether the selection is cleared then, especially after a delete. A test should confirm the selection is empty and the button hidden right after construction, that selecting customers shows the button, and that deleting them hides it again.